The crash, steering and overtake code in the player and AI car controllers is hard to read because of misspelled and vague names: "Rotatinvalue", "foreceapply", "Accelarateagain", "SetDefalutTime", and two fields in the player controller called simply "value" and "count" that actually track the overtake score and the number of overtakes. I want these names corrected and made descriptive in both controllers, with comments updated to match. Gameplay must not change at all: body roll, overtake scoring and voice timing, AI slow-down and recovery, and crash slow-motion should all behave exactly as they do now.

In the player controller, the steering code sets an int to 5 in camera view 2 and to 2 otherwise. It then sets the body's z angle to Steerinput times the negative of that value times 2. That value is named Rotatinvalue, and the AI controller has a float 5 of the same name used without the extra factor. The overtake trigger stores a random score in a field called value, passes it to ShowScoretext, and plays voice 5 when value is above 6 and count modulo 10 is zero. It then increments count. The crash path starts a coroutine named foreceapply in both controllers. The AI also schedules Accelarateagain and SetDefalutTime through Invoke.

Nothing is broken. The problem is that the names hide what the code does. "value" and "count" are generic enough that the voice condition reads as noise, and the misspellings make these members hard to search for. I'll rename value to Overtakescore and count to Overtakecount. I'll also rename Rotatinvalue to Rotationvalue in both controllers, and foreceapply, Accelarateagain and SetDefalutTime to their correct spellings. The comment above the voice check gets reworded to use the new names, and the AI doc comments that mention SetDefalutTime get updated too.

The risky part is the Invoke calls, because they take method names as strings. The compiler checks the StartCoroutine(Forceapply(...)) calls, but it won't notice if an Invoke string and its method name drift apart. That mismatch would only show up at runtime, and the AI would never reaccelerate or time would stay at 0.3. So I'll change "Accelarateagain" and "SetDefalutTime" in the same edit as the method declarations. I'll leave "Makecrashfalse" alone since it isn't renamed. Forceapply is public in both classes, so I still need to search the project for any other callers, string-based StartCoroutine uses, or animation events that reference the old name.

I'm deliberately limiting the renames to private fields and methods, plus the public coroutine. The fields I'm renaming are private and carry no SerializeField attribute here, so the inspector has no stored data for them to lose. Public fields like Reachedboundarieds are probably serialized in scenes or prefabs, and renaming them without FormerlySerializedAs could drop their assigned values. They stay as they are for now.

A check should show that behaviour is unchanged. Player body roll should still be Steerinput times -4 degrees normally and times -10 in camera view 2. The AI roll should still be Steerinput times -5. The overtake voice should still fire only when the score is above 6 and the overtake counter is a multiple of ten, with the counter incremented after the check. After an AI bump, Accelerateagain should run two seconds later and set Accel back to true. After an AI crash, SetDefaultTime should restore Time.timeScale to 1 after the slow-motion. Both crash paths should still start the force coroutine and play the blast effect.